The API base address and the connectivity-check page are hardcoded in the Rest class. That makes it impossible to point a build at a staging or local server, or to use a reachable check page on restricted networks, without editing code. I want both to be overridable from the environment while keeping today's defaults.

Right now `url` is a static string fixed to the puzzle API base, and `CheckConnection` always builds its WWW request against a fixed public page. The doc comment on `url` says endpoints are appended directly and must not start with a slash. To test against another backend, someone has to edit and rebuild. I'll read an environment variable for each, PUZZLE_API_URL and CONNECTION_CHECK_URL, and fall back with `??` to the current literals. That way nothing changes when the variables are unset. The static field initializer runs once, so `url` is probably fixed for the life of the process, and changing the variable afterward won't affect it. The check URL, by contrast, is read on every call.

An override for PUZZLE_API_URL needs a trailing slash, because endpoints are concatenated without one. An empty variable is not null, so the `??` fallback won't apply to it. The file probably needs `using System;` for Environment and Action, which still needs a look. Tests should pin down the defaults when the variables are unset, and that the overrides are used when they are set.